This parameter panel loses the stored HR mode: every time it opens, the mode is reset to 2 even when a saved data file holds a different value. Cancel also misbehaves. It assumes a saved file exists, it does not re-apply master design values in sub-design mode, and after a save the panel still compares against the values from when it was opened. Separately, master data is merged even outside sub-design mode or in the master itself. Stored settings should survive reopening, and Cancel should reliably return to the last saved state.

Right now the open path fills `_myWork` from `myDataFile` when the file exists, then sets `HrMode = 2` unconditionally and takes the `_inComing` snapshot. So whatever mode was saved is overwritten. The comment explains that the reset happens before the snapshot to keep the panel from looking changed, but that only hides the overwrite. I'll set 2 only in the no-file branch. The snapshot is still taken afterwards, so a fresh panel still looks unchanged and a loaded one keeps its stored mode.

`toolStripButton2_Click` calls `FillData(myDataFile)` with no existence check, which the comment already admits is an assumption. When nothing has been saved, I restore a clone of `_inComing` instead, so Cancel goes back to the opening state. Cancel also skips `MergeMasterData`. In sub-design mode, when this isn't the master, I'll merge after reloading, so the values sent to the preview match what the panel shows otherwise. The doc comment says nothing about whether Load merges, so I still need to check Load's actual logic. The other reload handler calls `MergeMasterData` after `CorrectHash` with no guard at all. I'll gate it with the same `!SubDesignMaster & SubDesignMode` check so master or non-sub-design panels aren't overwritten.

Saving disables both toolbar buttons and writes the file, but it leaves `_inComing` stale. Any later comparison or Cancel without a file would then use pre-save values. Taking a fresh snapshot right after `SavePhpSerialized` keeps it in step. Tests should cover four things. A saved non-2 HrMode must survive reopen. A fresh panel must still open with mode 2 and look unchanged. Cancel with no file must restore the opening values without throwing. Master merging must happen only in sub-design mode on a non-master panel.